In the archive's Products and Customers grids, Copy, Paste and Cut should work when rows are selected by clicking their row headers, just as they do for cells selected one by one. Row-header selection is the natural way to move whole records, so these actions need to handle it reliably.

Copy, cut and paste in FormArchivio decide whether anything is selected with dataGrid.GetCellCount(DataGridViewElementStates.Selected). They also use that count as the loop bound while reading dataGrid.SelectedCells.Item(i) to collect row indexes. When a whole row is selected through its header, that count probably does not match the SelectedCells collection. The actions could then act as if nothing were selected, or miss rows. Using SelectedCells.Count for both the guard and the loop bound ties them to the same collection that is indexed, which is simpler than trying to handle selected rows as a separate case. Paste also reads the clipboard as TextDataFormat.Text. I am switching it to UnicodeText, which probably keeps characters outside the ANSI code page intact on the way back in.

The test should cover both grids, using F6 to reach the customers grid. It writes "Rossi" into the name column of the first row and selects only that row through grid.Rows(0).Selected, with no cell selection, then clicks Copy. It then selects the fifth row and clicks Paste, selects the first row again and clicks Cut. The test should check that the first row's name is empty and the fifth row's name is "Rossi".